The data-access and user helpers in this file are hard to read because their locals have meaningless names: `ii`, `data12`, `data13`, `wer`, `wer1`, `bb1`, `bb2`, and a `message` that actually holds a decrypted password. Readers have to trace each variable to learn what it is. The `setcommand` overloads and `addcookie` also carry throwaway temporaries. I want these methods renamed and tidied so the intent is obvious. Behaviour must stay exactly the same: the same queries, the same return values and messages, the same cookies, and the same connection handling.

The `maxRequestLength` property loads Web.Config, finds the httpRuntime nodes and parses the attribute into `ii`. When the attribute is missing it falls back to "4096". The two `setcommand` overloads declare a `SqlDataReader data12 = null`, close `conn1` if its state string is "Open", reopen it, assign `ExecuteReader()` to `data12` and return it. In `userclass`, `Login`, `Registered`, `RetrievePassword` and `Update_usertype` follow one pattern. Each declares a result string `wer`, a null reader `data13`, and a `publicclass.mysql` instance, which is confusingly named `data12` even though it is not a reader. Each then reads the first row and calls `data12.close()` before returning `wer`.

Nothing here is broken. The problem is legibility. The same name means a reader in one class and a connection wrapper in another. `wer` and `wer1` are unrelated, and `message` in `RetrievePassword` is really the recovered password that goes into the mail body. I will rename consistently: `back` for the returned string, `sql` for the mysql wrapper, `dr` for the reader, `cookie` for the mycookie instance, `length` for the parsed request limit, and `password` for the decrypted value. I am choosing renames over restructuring. I considered wrapping readers in `using` blocks or merging the duplicated close-and-return paths. Either would change when connections close, and that is outside what I want to touch.

The dead temporaries go at the same time. In `setcommand`, the null-initialised reader exists only to be assigned and returned, so returning `myCommand.ExecuteReader()` directly is equivalent. In the callers, declaring `dr` at the point of the `setcommand` call removes the separate null declaration. In `addcookie`, `bb1` is used only as the argument to `qianming`, so I can fold it into a single `md5` local. Its name then matches the "md5" subkey it is written to. The `value` subkey, the `class1.jiami` calls and the Remove of the request cookie stay untouched.

I need to check for name collisions. `RetrievePassword` takes `Conditions` and `type`, so a local named `password` is free there. `Login` and `Registered` have a `password` parameter, but I am not adding a local with that name in those methods. I should probably confirm that `mycookie` has no member called `md5`, and that the property's class has no field called `length` that a bare reference could be confused with. The shadowing would compile, but it would mislead readers.

Semantics I must preserve:
- `Login` returns null on success and "帐号或密码错误" otherwise.
- `Registered` returns null on "注册成功" or when no row comes back, and otherwise the server's message, and it still issues the type update and the optional cookie.
- `RetrievePassword` keeps the reader open past the mail send. It still reads `GetValue(2)` for the body and `GetValue(1)` for the confirmation text, and its catch still closes the connection before rethrowing.
- `Update_usertype` returns null or "帐号不存在".

Only names change and dead temporaries go, so the order of `close()` calls and the state of the reader at each `GetValue` stay the same.

A test should pin the observable contract rather than internals:
- the request-limit property returns 4096 when the attribute is absent and the configured value when present;
- `setcommand` hands back a readable, open reader;
- the login, registration and password-recovery paths return exactly the same strings and null results as before;
- the cookie written by `addcookie` has identical `value` and `md5` subkeys for the same input.